The graphics resource layer carries several misleading or misspelled names. The public method for listing a shader program's uniforms is spelled "Unifroms", so callers and tests have to repeat the typo. The index-buffer allocator names its out parameter as if it returned vertex data. The generic resource-deletion helper names its handle as if it only ever dealt with textures. These names should say what the code actually does. Call sites should read correctly, and behaviour should stay exactly as it is.

Today GetShaderProgramUnifroms counts the active uniforms of the stored program and yields a ShaderArgumentInfo for each one. The typo is part of the public surface, so I rename it to GetShaderProgramUniforms. Every caller has to move with it, including the ES20 GetUniformBinder override and the GL test that reads back attributes and uniforms. I can't leave the old name as an alias, because keeping a misspelled member around is exactly what I'm trying to remove. I still need to search the project for other callers before I build.

AllocateIndexBuffer hands out a UInt16 array through an out parameter named vb. It returns InvalidId and a null array when the pool is full. I rename the parameter to ib, along with its doc comment, the inline comment and the matching interface declaration, so the parameter name matches what the method returns. Renaming a parameter does change the name used for named arguments, so any caller that writes vb: needs updating. Probably there are none, but I'll check. DeleteResource<T> is generic over any SafeCollection, yet its handle is called textureReference. I rename it to id. The logic stays as it is: check IsValid, run the finalizer while the handle still resolves, then Free.

Related files get the same cleanup. ShaderArgumentInfo's ConvertUniformType becomes Type. AddSubmesh's timeIndexData becomes indices. The expression binder's unifrom, assignMatrix4Method and property-typed "field" get accurate names. None of this should change behaviour. The existing GL test that asserts the single attribute and uniform names already pins the renamed enumeration, so a passing build plus that test covers it.